The retailer device's offline forms cache should be refilled through the backend's push flow rather than by a direct fetch in the background job. The job should ask for the missing forms. The backend makes them and sends a FormsRefilled push. On that push the app fetches the forms into its cache. This needs an end-to-end test that covers a resume followed by the push.

Today the refill job calls `RefillVouchersToCache` on `VoucherService` and, on success (unless cancellation was requested), merges the result through `UpdateLocalForms`. The forms have to be made by the backend first, and the push handler in `App.OnStart` already reacts to a FormsRefilled message aimed at the device on retailer installs. So I am changing the job to only call `RequestVouchersRefill` and leave the fetch to that handler. I am also correcting the handler comment, which still says CacheRefill. The push arrives later, so the job's cancellation check no longer guards the merge. It probably needs a look in the handler instead.

The jobs test should run the whole loop. The device, serial WNET0001, taps the trolley icon, scans the device QR, and goes to the background. When it comes back to the foreground, the refill request goes out. The test takes the single stored Push and replays its Data, serialized compactly with `Formatting.None`, which needs the `Newtonsoft.Json` using. It then reads `CachedVouchers.txt` under the app's Download storage. The test should pin down three things: the cache holds exactly the device's `RefillLimit` forms, each voucher carries this device's `Device_Id`, and the device's `IsRefilling` flag is cleared afterwards.